The challenge level item and panel code carries redundant casts that add noise and trigger IDE/analyzer warnings. Examples are `as GameObject` on results of Instantiate, which already returns GameObject for a GameObject argument, and an explicit `(System.Object)` cast on an enum passed as an event parameter. We want these cleaned up without changing behaviour, matching the cleanup happening across other UI and weapon scripts.

In FChallengLevelItem, both places that create the friend item call Instantiate on panel.chlgItem and then cast the result with `as GameObject`. The generic Instantiate overload already returns the argument's type, so the cast is redundant. That holds if chlgItem is declared as a GameObject, which the direct assignment to friItem probably implies, but I should confirm the field type before relying on it. In FChallengLevelPanel, the call to FireSynchorEvent passes TutorialClick.BUTTON_Chalg_Level_Start through an explicit `(System.Object)` cast. If that parameter is object, the enum boxes implicitly anyway, so the value the listeners receive is the same.

I'm only dropping the casts. I'm not restructuring the surrounding code, such as the parent/position/scale setup, because the goal is warning reduction with zero behavioural change. Other scripts get the same treatment: `(uint)FEventDefine...` casts, float casts and Instantiate casts. Where the event-constant casts are removed, it's worth checking that those constants really are uint, or the code won't compile. There's no meaningful test beyond compiling cleanly. At most, confirm the friend item still appears under the level item and that the tutorial listener for 5505 still receives the enum value.